The Spring Bay egg hunt cannot be played in the test host. The hunt's spawn point set and its egg model reach the world as bare prefabs. No eggs lie out where a player can reach them, and a click on one does nothing. The wanted outcome is that, inside the hunt's window, three eggs appear within the camera's view, clear of the zone's other figures. A clicked egg should count toward the world event's total and then disappear, so the redeem flow can be exercised end to end.

GameHost's switch on the prefab name fills in the pieces a model needs for the game's own scripts to act on it. "Shell" gets a click trigger with a "collected" script, and "House" gets its door. "Eggs_Points" and "Egg" have no case, so they fall through untouched. The points prefab has only the single child of its blank model, which probably means one spawn point at wherever that child sits. The egg has no collider and no behaviours, so nothing can click it, count it or remove it.

For the points I keep the existing first child and add two more GameObjects named "Point" under the same parent. That makes three, which is what the test expects. I place them on a diagonal line ahead of the spawn and to its left, 0.45 apart on each axis, short of Mo, the shells and Bud. That way no figure blocks the camera's ray to an egg, and no egg blocks a ray to them. The set's spawning still needs a look to confirm it treats every direct child as a point.

For the egg I follow the Shell pattern rather than something custom. It gets a small trigger BoxCollider and an LDItemBehaviour of type WorldEventCollection named "count". It also gets an LDDestroy named "taken" with fadeTime 0, so it vanishes at once. An OnClick LDSimpleTrigger runs "count" then "taken", in that order, so the egg is tallied before it is removed. The test should pin down three eggs once landed, a visible timer, and a click-object on the egg moving EventCounter from 44 to 45 with two eggs left. It should then check the redeem window's awards and that spending a row resets the counters.